The 8-bit normalize filter in the sound capture path treats sample bytes as if silence were zero. 8-bit audio is unsigned and centred on 128, so normalizing either barely changes loud clips or throws the waveform off centre. Silent input also comes out as all-zero bytes, which is a full negative deflection rather than silence. Normalization should scale symmetrically about the midpoint and leave silence silent.

Process8Bit reads every byte, keeps the largest raw byte value as the peak, rewinds the stream, and writes 255 * value / max for each byte. That only makes sense if zero were silence. With unsigned 8-bit PCM centred on 128, a waveform already swinging near 0 or 255 gets little scaling. One that sits mostly above 128 is stretched away from the centre, adding DC offset. Negative excursions below 128 never count toward the peak. The silent fallback writes zeros, which is not silence.

I'll measure the peak as the largest distance from 128 in either direction, tracked as an int because the signed offset needs it. Then I'll map each byte to 128 + 127 * (value - 128) / max, so the loudest sample lands at distance 127 and 128 stays at 128. Using 127 rather than 128 keeps the positive side within 255. On the negative side the worst case is 1, so the byte cast never wraps. Integer division truncates toward zero, which is symmetric about the midpoint. The max == 0 case must now write 128. A test should cover all-128 input, a peak below the midpoint, and an asymmetric clip whose extreme maps to exactly 1 or 255.